Large airports can have taxiway networks that do not fit the byte limit for the encoded taxiway data. Parkings are already trimmed to fit, but when the points and paths alone exceed the limit, the output still comes out over budget, and a receiver with a fixed buffer can't take it. The encoding should always stay within the limit. It should keep a consistent part of the network, points together with the paths drawn between them, rather than failing or sending something oversized.

Right now the encoder works out a parking budget from maxBytes minus reserved minus the two-byte count prefix, at 11 bytes per parking, and cuts parkings down to it. Points and paths are never cut. When reserved + 2 already exceeds maxBytes, the parking budget clamps to zero and the output still overflows. The writer also loops over the whole Points dictionary while writing points.Count as the prefix. That is only correct while the two agree.

So when reserved + 2 > maxBytes, I'll trim points too, keeping the lowest keys in Points order. Each point costs 5 bytes and each path 9, so I take those sums out of reserved to get the fixed part. Dropping points alone isn't enough, because a path is only usable if both ends survive. I index points by position and group the paths whose endpoints are both points by the later index, leaving out Type 3 paths. I then add points one by one, each bringing the paths it closes, while the room stays non-negative. The write loop has to stop at points.Count so the prefix and body match. I still need to check that the path-writing code skips paths whose endpoints are missing from pointIndex, and that Type 3 paths really go to parkings, which are zero here. A test should build an oversized network and assert that the output length is at most maxBytes. It should also check that every written path refers to points that were written.